The music library search follows folder links and junctions. Junctions on Windows, and symlinks, can point back up the tree. When they do, the scan loops or walks the same folders again and again. The search should skip links the same way it already skips hidden folders, while still scanning a drive root.

The recursive folder walk first returns early for the excluded folder (mExcludeDir). It then builds a DirectoryInfo and returns if the folder has the Hidden attribute, unless the folder is its own path root. A symlink such as a "sub/up" link pointing to ".." is not hidden on Mono, so the walk follows it back to its parent. That parent contains the link again, so the walk never finishes. Windows junctions are hidden, so they are already skipped there, but only by chance. I will widen the check so it also rejects any folder with the ReparsePoint attribute. The drive-root exception stays, because a root can carry odd attributes and still has to be scanned.

The other approach would be to track the folders already visited by their resolved path. The attribute test is simpler and matches the existing hidden rule. The import test should create a link back up inside the scanned folder. It should then assert that the scan finishes, that each track is imported exactly once, and that no error box is shown.